There is currently no bulk way to move existing ledgers to a different group, or existing stock items to a different stock group, from a spreadsheet. Users want to fill a sheet with the master name in column A and the new parent in column B. Validating should mark in yellow any name or parent that the open company lacks, with "Primary" accepted as a parent. Importing should alter only the parent of each listed master, either sent straight to the accounting program or saved as an XML file. This spares users from reassigning masters one at a time.

Today this form offers no option to change the parent of existing masters. It already has the pieces such a feature needs. `ValidateOrImport` tells validation from import. `rb_Tally` and `rb_XML`, together with `txt_FolderPath`, choose the destination. `TallyPushData_Import2Tally` sends an envelope, and `EndPrb` and `Frm_MessageBox` handle the finish. Routines such as `ListOfLedgers`, `ListOfParents`, `ListOfStockItems` and `ListOfStockGroups` fetch names from the company onto a new active sheet. The form also has a small helper that escapes `<`, `>` and `"` in a string. I also want a `change_symbol` routine here that works like the one in the other import forms: it escapes `&` first and then the quote across the used range, and leaves screen updating and alerts off.

Ledgers and stock items differ only in the XML tag and in which lists they are checked against, so I will write one routine that takes the master tag. Two thin entry points will call it with "LEDGER" and "STOCKITEM". Duplicating the validate and import logic per master type would invite drift between the two.

Validation needs the company's existing names. The list routines drop their output onto a fresh sheet instead of returning it, so I wrap them. I record the active sheet name, run the routine, and treat an unchanged active sheet as "nothing fetched", which probably means no connection. In that case I return Nothing and the caller stops. Otherwise I read column A from row 2 into a case-insensitive set of trimmed names, delete the temporary sheet with alerts off, and reselect the original sheet. For parents, "Primary" is not a real group, but it is a valid parent. So I add "Primary" and the form with the leading `ChrW(4)` marker. Each non-blank cell in columns A and B from row 2 to the used-range row count is checked against its set. Misses turn yellow (65535) and are counted. The workbook is then saved, and the user sees either a success message or the count of highlighted names.

For import I build the usual "All Masters" Import envelope with `@@DupIgnoreCombine`. Each row becomes one TALLYMESSAGE carrying the master with `ACTION="Alter"`, its NAME and its new PARENT, and nothing else, so no other field is touched. Rows where either cell is blank are skipped. I escape each value with `SecurityElement.Escape` rather than running `change_symbol` over the sheet. That keeps the user's sheet unmodified and avoids double escaping on a second run. The XML file name includes the label without spaces and a timestamp, and an existing file is reported rather than overwritten.

Edge cases I need to handle: names that differ only in case or in surrounding spaces, which the comparer and the trim cover. Names containing `&` or quotes, which escaping covers. A blank master or parent in a row. A company where a list returns nothing. Row 1 is always treated as a heading. The option or button that calls the two new entry points still needs wiring, and I should check that `ListOfParents` really lists account groups.

A test should pin down these behaviours. Only absent names and parents are highlighted, and "Primary" is never highlighted. The temporary sheets are gone afterwards and the original sheet is active again. The import envelope has exactly one Alter message per complete row, with escaped NAME and PARENT and the correct tag for each master type.